This offset calculation casts `res` to double even though it already holds a double, which adds noise for no benefit. Scripts elsewhere carry similar redundant casts. Tidy them up so the code reads plainly. The computed values must not change.

When `Math.Abs(retSup["Normal"][2].Value)` equals 1, the method starts from the Y translation of `retSup` in feet. It adds half of `crac`'s Y size and subtracts half of `retSup`'s Y size. Otherwise it does the same with the Z components. In both branches, `res` has just been assigned a value cast to double, so recasting it on the next line does nothing. `res` is probably declared as a double, though I should confirm that before dropping the cast.

I'll keep the casts on the `GetValueInUnits("ft")` calls. Their return type probably isn't plain double, so removing them could change overload resolution or how the expression binds. That's why I touch only the cast on `res`. The same kind of tidy-up applies to the other scripts: the redundant `(int)` around a compound assignment, the `(dynamic)` on `getMaxZAxis`, and the `ICommBase` casts around `comm.Name`. A test should check that both branches return the same values as before, with the normal's Z component at 1, at -1 and at something else.